In battle report mails, the surviving-unit value for a user's units comes out wrong when no override total is set for the item. The sentinel -1 gets used as the total. The remaining count should fall back to the unit's own total so players see correct numbers.

In both places where ReportMailUserUnitsItem switches to the extended view, Value is computed as _unitTotal minus unitLost. unitLost already has a fallback: it uses the override _unitLost only when _unit.Total and _unitLost are both not -1, and otherwise uses _unit.Lost. _unitTotal has no such fallback. When it was never supplied and stays at -1, the displayed value becomes -1 minus the loss, a negative number. The fix is to use _unitTotal when it is not -1 and _unit.Total otherwise, mirroring how the loss is chosen.

I apply this inline at both sites rather than restructuring the branches, since the surrounding conditions stay as they are. An edge case is _unit.Total itself being -1. In that case unitLost takes _unit.Lost, and the result is still questionable. That probably needs a look at whether the extended branch can be reached then. A test should check that with _unitTotal left at -1, Value equals _unit.Total minus the chosen loss, and that a supplied override total still wins.